Callers that need a customer's receipts, or a customer's store credit receipts, over a date range currently have to work out and pass a query strategy themselves. It should be possible to ask for these lists simply. The read should follow the connection state, using the cache when offline, so every caller behaves the same way.

Today getList_Customer and getList_CustomerStoreCredit take an explicit QueryStrategy as their last parameter. Each caller has to choose one. Elsewhere the app derives the connection-appropriate strategy with cCompany.StrategyVar(xMainForm.mPersMgr), which probably returns a cache-only strategy when offline. Pushing that choice onto every caller invites drift: a screen that passes a normal strategy could fail offline. I'll add overloads of both methods without the strategy argument. They delegate to the existing methods using cCompany.StrategyVar(xMainForm.mPersMgr), and the explicit-strategy versions stay for callers that need them.

Overloads keep existing call sites compiling, which is simpler than changing the existing signatures or adding an optional parameter. An optional parameter can't default to a runtime value anyway. The other files probably switch their calls to the shorter form and still need checking. A test should confirm that each new overload returns the same list as the explicit version given StrategyVar's result, both online and offline.